Today every reply that carries a redirect goes to xRedirectURL, declined or errored ones included. Callers want to pass an xRedirectErrorURL so that a reply that is not approved lands on their failure page. Callers who give no error address should keep today's behaviour.

Both redirect paths in RequestProcessor pick their target the same way today. PrepareDeepLinkResponseBuilder checks whether AdditionalParameters holds xRedirectURL and appends the reply's query to it. The HTTP path does the same and then runs ValidateUrl before it builds a Uri. Neither path looks at the outcome, so a decline or an error reaches the success page. I could patch each branch separately, but that would copy the approval check into two places. I'd rather put one RedirectAddress helper in BbposEngine, next to BuildRedirectResponse. It returns xRedirectErrorURL when the reply is not Approved() and that parameter is non-empty, and xRedirectURL in every other case. When neither address is given it returns "", since the code uses TryGetValue. Both callers then test for an empty string or a valid URL in place of ContainsKey.

Edge cases the tests should pin down. An approval still goes to xRedirectURL even when an error URL is also given. A decline (amount 3.13) goes to the failure address, and so does an error reply, such as a sale with no amount, which gives xResult=E. A decline with no error URL falls back to xRedirectURL. The deep-link path should also send a decline to the failure address.